The users grid in the server settings form does not display or edit account names and passwords. The accounts list is bound to it, but it shows no usable Name or Password columns, so passwords cannot be typed in and saved per account. The grid should show both fields and accept edits.

On load, the form builds a list of UserEntry objects from Server.Accounts. Each entry gets the account name and a placeholder password string, and the list goes to usersGridView.DataSource. UserEntry exposes its two fields only through GetName/SetName and GetPassword/SetPassword methods. Data binding builds columns from public properties, not methods, so the grid probably has nothing to show or write back. In per-account mode, the save path reads GetPassword() and only saves rows that no longer hold the placeholder. With nothing editable in the grid, every row probably keeps the placeholder, so nothing gets saved.

I'll turn the accessors into public Name and Password properties that keep the same private backing fields. Then I'll update the form's load and save code to use them. Adding properties next to the old methods would leave two ways to do the same thing, so I'm replacing the methods. Any other callers of the old methods still need a look. A test should confirm three things: the grid produces Name and Password columns, an edited password reaches SaveAccount, and a row still holding the placeholder is skipped.